The one-line summary doc comments in the Hud class are inconsistent with the multi-line summary style used elsewhere. One of them is also long enough to be awkward to read. They should be reformatted to the project's usual layout, with no change in behaviour or wording.

The Hud class documents AddGoToMenu, ItemTouch and IndicatorTouch with summary tags written on a single line. The comment on AddGoToMenu is long because it explains that the method returns the slot, or -1 if the item is already present or the menu is full. On one line it runs well past a comfortable width. The need here is purely about style. I move each summary onto its own lines between opening and closing tags. I wrap the long one after "or the" so that both lines stay short. The wording itself does not change.

Other files are being touched as well, probably for the same cleanup. I keep this file limited to comment layout. The logic in these methods does not change: the Contains and maxItems guard in AddGoToMenu, the bounds check in ItemTouch, and the null check in IndicatorTouch. A test would only need to confirm that the class still compiles and behaves the same. There is no behaviour to pin down beyond that.